Several listing imports and refreshes save the wrong data. With a grouped best-offer response, the offer count and accepted price of each item never reach that item's listing. Item specifics with a dashed ISBN are not matched to the stored dashless value when a listing is refreshed. A row inserted earlier in the same save can lose its insert. A failed item-specifics save is still reported as a success. I want each grouped item to get its own count and accepted price. Refreshed ISBNs should update in place. New rows should always be inserted, and failures should be reported as failures.

In the best-offer save, the grouped branch sets `totalOffers` for each `ItemBestOffersType` and scans that item's offers for the accepted price. But `UpdateListingBestOfferCount` runs only once, after the loops, against `eBayItemID`. So every grouped item except the last has its count thrown away, and the last item's numbers go to whatever `eBayItemID` holds, which may be blank. `highBidValue` is also never reset between items, so one item's accepted price can carry into the next. I will reset `highBidValue` to 0 for each item and call the update inside the loop with that item's ID. The final call stays, but I will guard it on a non-blank `eBayItemID`. A loop that only fills variables cannot send several counts, so moving the call inside is the direct fix.

In the item-specifics save, the `DataTable.Select` lookup uses the value as it arrives, and dashes are stripped from an ISBN only afterwards. The stored value is dashless, so a dashed ISBN never matches it on refresh. The code then adds a fresh row, and the old row probably stays marked for deletion. I will strip the dashes before the lookup so that matching and storing use the same normalised value. The `Name.ToLower() == "isbn"` check stays the same. The lookup's quote-doubling comment needs rewording to say the lookup uses the stored form.

The `AcceptChanges` call is there so that clearing the delete marker does not count as a modification on its own. That holds for rows loaded from the database. A row matched by `Select` can also be one added earlier in this same loop, though, for example when two incoming entries come to the same name and value after normalisation. Calling `AcceptChanges` on an Added row makes it Unchanged, and its insert is then lost without any error. I will keep the reset but skip it when `RowState` is `DataRowState.Added`. The same pattern exists in the later loop near the variation handling, and in the compatibility save in another file, so I will apply the same guard in all of those places. Dropping `AcceptChanges` entirely would make every kept row look modified, so guarding on row state is the narrower fix.

The `SaveChanges` catch only logs, so `retValue` keeps its initial true and callers think the save worked. Setting it to false in the catch makes the result match reality. I will update the comment above it too. On the other side, compatibilities with the same names and values but new notes should update in place when the key is set. A variation's MPN should be read even without `DiscountPriceInfo`. Those changes are needed for the refresh test to pass.

The tests should pin down the following. A grouped response with several items, including accepted and pending offers, should give each listing its own count and accepted price. An import with ISBN "978-1-4028-9462-6" should store "9781402894626", and a refresh should keep six specifics rather than adding another. Changed compatibility notes should update in place. A variation's MPN should be saved even when no discount prices come with it. A case where the same specific appears twice in one input would also show that the insert survives.